The settings window code carries needless noise. It makes redundant ToString() calls during string concatenation and on a value that is already a string, and it spells out namespace-qualified WPF types where short names would do. I want it tidied so it reads cleanly, in line with the cleanup going on across the uploader code. The window's behaviour must stay exactly the same.

The service status check concatenates sc.Status.ToString() onto a message. C# already calls ToString on an enum when it is concatenated with a string, so dropping the explicit call produces the same text. The folder browser handler assigns dialog.SelectedPath.ToString() to the text box, but SelectedPath is already a string, so the call does nothing. SetLabelTextWithColor declares its parameters as System.Windows.Controls.Label and System.Windows.Media.SolidColorBrush. The rest of the file already uses Brushes without qualification, so probably the matching usings are present and the short names Label and SolidColorBrush resolve.

The one risk is ambiguity. The file aliases System.Windows.Forms as SysWin, so Forms' Label should not collide. I still need to confirm that Label and SolidColorBrush bind to the WPF types. If a build fails, adding a using is the fix, not going back to the long names. None of this changes behaviour, so a test would at most check that the status text and folder path come out unchanged. Compiling is the real check.